In the coupon promotion form, adding a coupon that lists no customers right after one that does wrongly ties the new coupon to the previous coupon's customer. A coupon with no customers should apply to everyone. That means its saved line must carry no customer. If it does not, the coupon cannot be used by anyone other than that earlier customer. The test should cover this, and it should open the form the way a user does.

When FrmPromocionCupon builds lines for a coupon, the branch that handles customers assigns each one to Cls.Entidad in turn. The branch for a coupon without customers calls AgregarPromocionLineaSimple but never resets Cls.Entidad. So whatever entity the previous coupon left behind is probably what the new line picks up. The fix I want is to set Cls.Entidad to Nothing in that else branch just before the call. I prefer this to clearing it inside AgregarPromocionLineaSimple, because other callers may rely on the entity being set. The reset belongs where the "no customers means everyone" decision is made. I still need to check that nothing after this point in the same flow expects Cls.Entidad to hold a value.

In the test, I add a second coupon, codigo & "B", loaded with no customers right after the one for "CONSUMIDOR FINAL". I then assert that its saved promocion_linea has entidad_id equal to 0. Since there are now two lines, the existing single-line lookup becomes a Single filtered by codigo, and the original assertions on that line stay as they are. I also switch from constructing FrmPromocionCupon directly to clicking the "Promociones con cupón" item in the MDI's mnuVentas and taking the last open child of that type. That way the test covers opening the form from the menu as well.